The Help command in the main window does nothing: CallHelpRun(true) returns without showing anything, and CallHelpRun(false) has nothing to close. Users should get the program's HTML help file, RFID_Utility.chm next to the program, in the Windows help viewer. Repeated clicks should not pile up viewers, and the program should be able to close the viewer it opened. The debug window also needs a caption text: slot 190 of the English text table is currently empty.

Today CallHelpRun is an empty method, so the help menu has no effect at all. I plan to start hh.exe with ProgramPlace plus "/RFID_Utility.chm" and keep the Process in a static field, HelpRun. Keeping it lets a second open request see that the viewer is still running (HelpRun not null and not HasExited) and return instead of launching another. It also lets a close request Kill the viewer only if it is still alive, then clear the field. I start hh.exe directly rather than shell-opening the .chm so that I get a process handle I can kill. If hh.exe cannot be started, Process.Start throws Win32Exception; I catch that and show it in a message box rather than let it escape a menu click. One edge case: a missing .chm still launches hh.exe, which shows its own error.

Separately, the DebugShow form now takes its caption from LanguageCollectStr[190], so I fill English slot 190 with "Debug". Tests should pin down that two opens give one viewer, that close kills it and allows a new open, and that the debug window's title reads "Debug" in English.